Performance points for a production can only be summed once each part already has a score, and nothing works out the score of a single part from its casts today. Each part should get a score from the role categories of its cast, so production totals come out correct.

The aggregation already exists: it takes the first part's points and adds half the sum of the others. What is missing is the per-part value fed into it. The part's score should come from its cast. I take each cast whose Role and RoleCategory are set, read RoleCategory.Points, and keep the maximum. That way a person who plays several roles in the part counts only at their heaviest role, and roles are not added together. With no cast, or no cast that has a category, DefaultIfEmpty(0) gives zero instead of making Max throw on an empty sequence.

The method also takes timeFlowCount, the number of acts. The rule tree has no rule for it, so I leave the score unchanged by it and say so in the summary. Tests should cover: an empty cast gives 0, casts without roles or categories are skipped, several categories give the highest points, and a different act count gives the same result. The call sites that build the per-part list still need a look.